The test suites still describe themselves by internal planning labels, such as "Jobs 1-4", "// Job 2", "Issue 6: jobs 14-22" and method names like "Job14_...". Anyone who lacks that plan cannot tell what a section covers, and the names fall out of date when the plan changes. The suites should read on their own, with each section and summary saying what behaviour it tests.

The summary of StoryFormatTests says it covers "Jobs 1-4", and its sections are split by bare "// Job 1" through "// Job 4" comments. The tests under each comment already show what the section is about. The first section loads a VS4X package through the adapter. The second saves VS4J/VS4C packages. The third turns scenario XML into sheets, blocks and pieces. The fourth round-trips unit kinds through the story tree hash. I'll rename each comment after what its tests do: loading packages, saving packages, scenario XML and story tree hash. I'll also drop "Jobs 1-4" from the summary and keep its list of formats. I won't renumber the sections or point them at a new document, because that would only move the dependence on an outside plan somewhere else.

The same cleanup belongs in StorySceneTests. There, "Issue 6: jobs 14-22" comes out of the summary, and the "JobNN_" prefixes come off the fact names. The section banner becomes a description of the scene's work. The field `_SharedPrefs` is misnamed, since it holds the saved persistent data path, so I'll rename it to `_SavedPath`. Renaming a fact changes its test ID, so any filters or CI lists that name those tests probably need a look. The behaviour does not change, so the existing tests just need to keep passing.